When a config offers the same adapter name under several render systems, loading a saved local config can discard the saved choice. With dx12 selected and "B" saved, video_adapter should stay "B" instead of falling back to the default "A". Users lose their adapter selection.

Today the loader resolves a saved value by taking the first option whose Value equals the string from the file, falling back to variable.Default. When video_adapter lists "A" and "B" once for render_system=dx11 and again for dx12, FirstOrDefault picks the dx11 "B". With dx12 active that option is probably not enabled, so the saved choice is likely treated as invalid later and replaced by the default "A". Matching on value alone is the cause: the options are not unique by value, and whether each one is enabled decides which one fits.

I want to keep the match by value and, among the matches, prefer an enabled option, ordering by IsEnabled descending and then taking the first. I keep the Default fallback for unknown values. The test loads both variables with dx12 saved and checks that video_adapter ends up as "B".